When the client runs under Mono on Linux, printing lists or sheets and then opening the result does nothing useful. Mono's shell launch does not find the program that should open the file, so the PDF, workbook or output folder never appears. The user should see it open in the desktop's default application, as on Windows.

In this file, each print path writes its output and then calls System.Diagnostics.Process.Start with the file path, or with the output folder for the batch print. On Windows the shell opens the file with the associated program. Under Mono on other platforms, shell execution does not look up that program, so nothing opens. The same call appears in several other places: the Excel export, the manual and support-URL menu items, the web viewer fallback, and a file opener that waits for the process to exit.

I plan to route every one of these call sites through a single helper, ProcessHelper.Start in MemoLibrary_OBLELOR.Util. On Win32NT it keeps the plain Process.Start call. Elsewhere it runs xdg-open with the quoted path and UseShellExecute set to false. I prefer this to more per-site Mono checks like the one in the web viewer, because there are many call sites and only one rule. The helper returns the xdg-open process, so the caller that waits on proc keeps compiling. However, it will probably return as soon as xdg-open hands the file off, not when the file is closed, and I still need to check whether that matters there. Paths that contain a double quote would break the quoting. For tests, I will pull the fake-xdg-open PATH trick out of the map test into a shared Opener so that a print test can assert that the output path is what gets opened.